When a festival trade reward includes an award type that has no item square, such as integral points, the reward row shows an empty placeholder square next to the real ones. Only rewards that actually render should appear, with no blank squares.

In FestivalActView, each award gets a cloned awardObj, and a switch on AwardType fills it in. For hero_exp, cash_rmb, give_rmb, integral, guard_star, honor_medal and single_cross_money, the case just breaks. Any type with no case at all also falls through. In both situations the cloned object is left empty in the table, and it shows up as a blank square. The handle probably never gets its Finish call on those paths either, so whatever waits on it may hang. I'm folding all of those cases together with default into one branch that destroys awardObj.gameObject and calls handle.Finish(). Keeping seven separate empty breaks only invites the next unknown type to fall into the same gap.

For the test, I'll open tab 2003 with get_actives changed so the reward list reads [{rmb,5},{integral,5}]. The row must then hold exactly two CommonItem components, one for the lanterns and one for the diamonds, and no third one for integral.